The battle code has drifted into hard-coded numbers that belong elsewhere. The English corpse yard uses literal limits (40 and 32) instead of the enemy side's corpse limits. The elsewhere-spawn search loops a literal three times. The unseen-spawn warning prints a literal 10 m instead of the distance the spawn logic really uses. The accessor for the English units is awkwardly named `EnglishUnitsOf`; it should be `EnglishUnits`, and callers, tests included, should use that name. A few local names are also misleading. Behaviour must stay the same. What matters is that the numbers cannot silently disagree with their source.

Right now the battle sets up the English corpse yard with `new CorpseYard<Ally>(40, 32, ...)`. Those two numbers are the most corpses kept and the number left lying, and they are copied by hand rather than taken from `EnemySpawner`, which handles the same job for the Vikings. The look-elsewhere spawn probes `SpawnSight.Elsewhere(at, eyeForward, attempt, ...)` for `attempt < 3`, but the number of elsewhere directions is really a property of `SpawnSight`. If that class ever offers more or fewer, this loop would skip some or ask for ones that don't exist. Worst of all, the debug warning about units coming up unseen passes `10f` as the "m or more from the player" value. So the log text can lie as soon as the real nearest-unseen distance changes.

My plan is to have each site read the value from its owner: the corpse limits from `EnemySpawner`, the attempt count and the unseen distance from `SpawnSight`. I could just add private constants in this class. That would still leave two copies of each number, so it doesn't fix the drift. I need to check that the values on the owning classes match today's 40, 32, 3 and 10, or that any difference is intended. Otherwise this stops being a pure cleanup.

I'm also renaming the `EnglishUnitsOf` property to `EnglishUnits`. It then has the same name as its type. C# allows that ("Color Color"), but inside this class I need to make sure nothing that refers to the type `EnglishUnits` resolves to the property by mistake. Every caller has to move over, including the battle tests that index it and call `Leader` and `UnitOf` on it. In `HandlePlayerHealth` the local `now` holds a health value, not a time, and it sits beside `Time.time`. I'm calling it `hp` so the comparison with `lastPlayerHp` reads plainly. The logic is unchanged: damage is still the drop since last frame, it is still counted against axes when the hill throwers hit this frame, and otherwise it still stamps `lastPlayerHurt`. The same kind of renaming is happening nearby in other classes, such as the thrower rear pick and the ally's slot flag.

For testing, nothing should behave differently. The existing battle tests have to compile against the new property name and pass unchanged. If I want more, a test could check that the English corpse yard keeps and lays out the same counts as the enemy one. Another could check that the unseen-spawn warning reports the distance the spawner actually uses.